Extracting a single optional content group (layer) from a page is done by two separate filter classes with different names and member names. One lives in the content code and one in the core code, and their members carry unclear names such as DisposeBitmap and ResolvePciture. The filtered output and the resources are hard to recognise, and the two call sites drift apart. Both layer-building paths should use one shared extractor whose members say what they hold, while the resulting layer dictionary stays the same.

Today this method builds an OptionalContentExtractionParser and sets ToggleCondition to the group name and Context to the page's ContentStreamContainer. It feeds each entry of the contents array through it. Then it reads the filtered bytes from DisposeBitmap and the resources from ResolvePciture. The meaning of those names is unclear. The core path does the same job with OptionalContentGroupsFilter, OptionalContentGroupName, OutputStream and Resources. I want both to use one type, OptionalContentExtractor. Its OptionalContentTag holds the group, ContentBuf holds the filtered content, and PageResources holds the resources. A reader then sees the same vocabulary in both places. Keeping two parallel classes would keep the duplication, so I am not just renaming members on each.

The logic here does not change. A layer is built only when ContentBuf.Length is greater than zero; otherwise the method returns null. The buffer is rewound to position 0 before StreamCompressor.BatchBuildPlugin compresses it, and Filter stays FlateDecode to match. MediaBox, CropBox and Rotate are still copied from the page container. The extractor's own implementation, including the inline image byte copying up to EI, changes elsewhere, and the old classes probably go away. Remaining references to them still need a look. A test should extract a known group from a page with several content streams and check the returned dictionary's contents and resources. It should also check that a group with no content gives null. Both the content path and the core path should give the same result.